When a JumpAnimation has both a vertical and a horizontal offset, the jump loop goes wrong. Both punch tweens call back into the animation when they finish, so the loop restarts twice each round and the tweens pile up. Each round should start exactly once, whatever combination of offsets is set.

Right now, when deltaY is non-zero the code schedules a moveLocalY punch, and when deltaX is non-zero it schedules a moveLocalX punch. Both pass doAnimation to setOnComplete, and both use the same delay and time. With both offsets set, every round ends with two completions, so doAnimation runs twice and starts two new pairs of tweens. The number of concurrent tweens then doubles each cycle, and the object probably drifts or jitters instead of settling back to rest.

I'll keep the y tween as the only trigger when it exists. The x tween passes doAnimation only when deltaY is zero, and null otherwise. That needs a cast to System.Action so the ternary has a type. I could instead add a guard flag inside doAnimation, but choosing a single owner of the callback is simpler. The two tweens finish together anyway, because their delay and time match. The test should set deltaX on the jump object alongside the default y motion. Once the rounds have played, it should check that the local y returns to zero and does not accumulate.